Doc comments in the codebase, including on the app configuration record, cite issue numbers, spec section markers and milestone tags. These references go stale and mean nothing to readers who lack those documents. The comments should explain the code on their own terms, with no tracking references.

The summary on `AppConfig.Environment` says which Cloud Backend project it selects and lists Production, Testing and Development, with Production as the default. It also carries "issue #18" and spec section markers. The summary on `CloudBackend` includes a spec section reference as well. The Supabase blob storage summary in another file opens with an "ALPHA.20 (#2344 …)" tag. None of these references tells a reader anything about the code. They only point to outside tracking that changes over time. I'm removing the references and keeping every real description: the three environment names, the default, the binding from the `CloudBackend` section, and the fact that `Environment` selects the settings blocks.

I won't add new explanation to make up for the removed text, because the descriptions already stand on their own. Nothing about behaviour changes. The property names, the "Production" default and the `new()` initializer all stay the same, so no tests are needed. Other doc comments probably carry the same kind of tags and still need a look so they can be cleaned up the same way.